The order management admin list breaks on odd page numbers. If the "ye" value in the address or form is missing, non-numeric, negative, zero or very large, the page can throw or jump to a wrong offset instead of showing the first page. Each row's "修改" link also carries the current list address back to the edit page unescaped, so any extra query parameters (page, search field, keyword, sort) fall off or leak into the edit page's own query. The list should always land on a sensible page, and editing an order should return to exactly the list view the admin came from.

Right now the list reads the page number in two places. Early on, `PageNumber` comes straight from `get_url_or_form_zhi("ye", 0)`. In the pagination region, `dier_tiao_sql` is `zhi_liu_shu_zi(Request.QueryString["ye"])`, which is immediately passed to `Convert.ToInt32`. Only after that conversion does the code fall back to "1" for an empty, null or "0" value. `zhi_liu_shu_zi` probably just keeps the digits, so a long digit string overflows `Convert.ToInt32`. Even a value that fits can make page times page size overflow when the start row is computed. Nothing clamps negatives or zero at the `PageNumber` read either.

I want one rule for every page that reads "ye": anything that is not an integer of at least 1 becomes page 1. I'm putting it in `PublicClass` as a helper that returns a string, because the call sites already work with strings and then convert. That makes the change a one-word swap in this file and in the other list pages that follow the same pattern. Upper values are capped at `int.MaxValue / 100`, since no page holds more than 100 rows, so the start row cannot overflow. Above the cap the helper also returns "1" rather than clamping. The existing "0"/empty fallback after the conversion becomes redundant, but I'll leave it alone. `PageNumber` used to default to 0 and will now be 1, so I still need to check how it is used further down and confirm 1 means the first page there too.

For the "修改" link, `Request.Url.AbsoluteUri` is pasted raw after `&fan_hui_url=`. Its own `&` ends up splitting the edit page's query string. Wrapping it in `HttpUtility.UrlEncode` keeps the whole return address as one value. On the edit page, the return address should only ever resolve to a path on this site. If it fails to parse, it should fall back to the current path, and it must not start with `//`.

Tests should cover "ye" missing, "abc", "-3", "0", "1", and the values just below and just above `int.MaxValue / 100`. They should also check that the list opens from an edit link carrying several query parameters and that saving returns to the same filtered, sorted page.